In the method that maps a filter number to a list of item statuses, the local list of closed-type statuses is named as though it held special "todo" statuses. It actually feeds the "Done" filter and is excluded from "Todo". That misleads anyone reading or extending the filter. Please give it a name that matches its meaning, with no change in behaviour.

The method builds a list that starts with ItemStatuses.Closed and ItemStatuses.Removed, and possibly more entries in the part of the initializer I haven't gone through. When number is -2, it adds that whole list to the result and sets name to "Done". Otherwise it walks every value of the ItemStatuses enum, keeps only the values not in the list, and sets name to "Todo". So the list is really the set of done statuses. Calling it specialTodoStatuses says the opposite, and someone adding a status could easily put it in the wrong place.

I'm renaming the local to doneStatuses and updating both of its uses, the AddRange call and the Contains check. I'm not inverting the list or restructuring the branches, because the logic is correct and only the name is wrong. Since it's a local variable, nothing outside the method needs to change. The existing expectations still apply: -2 gives exactly the done set, and the other branch gives the complement of that set across the enum.